Several of the Easy Save type handlers for the initiative checks and options list _baseKey in their properties attribute, yet never write it or read it back. A saved check or option therefore loses its inherited base key on load and comes back at whatever the fresh instance holds. The base key should survive a save and load round trip like the other fields, so that restored checks and options stay tied to the right entry. Older saves that lack the key must still load.

Right now this handler writes thirteen properties by name, the last being CheckAllAlly, and its reader switches on the property name, with a default branch that skips unknown keys. The ES3PropertiesAttribute already names "_baseKey", but neither WriteObject nor ReadObject does anything with it. The same gap is in the sibling handlers for the other initiative checks and options. The cause is that _baseKey is a private field inherited from the base class, so it cannot be set through a public member the way the other fields are.

I plan to use the writer's private-field write and the reader's SetPrivateField, reading the value as a string. That reaches the inherited private field without making it public or adding an accessor to the base class only to serve serialisation. I add it after CheckAllAlly. Placement does not matter, because the reader matches by name. Saves written before this have no "_baseKey" entry, so the new case simply never fires and the instance keeps its constructed default. Unknown keys are still skipped as before. The class summary and the comment on CheckAllAlly need rewording, since CheckAllAlly is no longer the last thing written.

Every handler whose attribute lists _baseKey needs the same pair of additions, or the fix is only partial. A test should save a check with a non-default base key and assert the loaded copy has the same value. A second test should load data that has no _baseKey entry and confirm it still loads, with the other fields intact.